In the ECU configuration presentation code, `typeReference` is declared as null and then immediately assigned `moduleConfiguration.DefinitionReference` on the next line. This happens in two places. The pattern is noisy and misleading, and the code should be tidied so each variable is initialised where it is declared. Behaviour must stay exactly the same.

In two try blocks that look up a module by its definition reference, the code declares `string typeReference = null;` and then assigns `moduleConfiguration.DefinitionReference` on the next line. The null initialiser is a dead store, because it is overwritten before anything reads it. It suggests a fallback value that never applies. I fold each pair into a single initialised declaration. The later check `modules != null && typeReference != null && modules.ContainsKey(typeReference)` is unchanged, so a null `DefinitionReference` still skips the lookup exactly as before.

This goes alongside a similar cleanup elsewhere that drops a redundant cast on `rteEvent.RunnableValue`. There is no semantic change. The property is read once either way, so it makes no difference whether the getter has side effects. Module lookup should behave as before in each case: a matching reference, a null reference, and a missing key. No new test is needed.